The Step command's documentation says the machine runs the whole bend automatically. That is wrong: the machine only positions backgauge, radius and clamp, and the operator's pedal does the bend. Client authors need the real behaviour described, especially when the step count advances.

Right now the summary on the Step enum value (0x0054) says a Step request makes a referenced machine move the backgauge, close the clamp, raise the bending beam to the angle and back, then open the clamp, all on its own. Anyone writing a client would assume one request performs a whole bend. The real flow is different. The request only loads the step: backgauge, radius and clamp go to the step's positions. The bend itself (clamp closed, beam up to the angle and back, clamp open) waits for the operator's pedal. So the step count in the status reply advances only after the pedal-driven bend finishes, not after the positioning.

I am keeping the request layout as it is: backgauge position, bending angle, clamp open position, radius, four floats, and no reply data. Only the wording of the contract changes. Other files in this change probably adjust firmware or client logic to match. Any client that polls the step count right after sending Step and expects it to rise without a pedal press needs a look. A test should confirm that the count stays put until a bend completes.